The hex-colour helper and the panel-dragging clamp code write explicit casts between Color32 and Color, and from a Vector2 result to Vector3, that the conversions don't need. Those casts clutter the code and trigger redundant-cast warnings. Remove them without changing colour output or drag limits.

In HexColor, building a Color from hex parses three bytes into a Color32 and casts it with (Color) before setting the alpha. SetHexFromColor42 casts a Color with (Color32) before reading the r, g and b bytes as lowercase "x2" hex. In the panel clamp, the difference of two rect.min (and rect.max) values is cast to Vector3. Unity probably defines these conversions as implicit operators, so each explicit cast just calls the same operator and is redundant. Dropping the cast keeps the same rounding to 0–255 that the comment describes, and in the clamp the z of the limits stays zero and only x and y are used.

I'll only remove the casts and change no logic. Other explicit casts between these types elsewhere in the project probably need the same look. A test should show that a hex-to-Color-to-hex round trip still gives the same string with Alpha kept, and that the clamp limits match the comment's example of (-300,-250).